Importing a shapefile whose shapes carry Z values but no M (measure) values goes wrong. With multipatch files, every record after the first is read from the wrong offset, so shapes come out garbled or go missing. The Z and M polyline, polygon and point paths have the same weakness, because the M block is optional in the format. The importer should read every record correctly whether or not the M block is present, including a multipatch file of several rings with Z and no M. Such files are common output from 3D tools.

Right now the reader works out how far to skip past the extra dimensions from the point count alone. In the polyline/polygon path and the other Z/M shape path, it seeks forward `sizeof(double) * (numPoints + 2) * numExtraData` bytes. The point path reads `numExtraData` doubles unconditionally. The multipatch path is the worst case: it always skips `(numPoints + 2) * sizeof(double) * 2`. Its own comment says this assumes M is always present. When a record has Z and no M, that skip overshoots by a whole M block. It lands inside the next record, and everything after that is misread.

The underlying cause is that the code guesses the record layout instead of trusting the record length. The header length already gives me `numberOfBytesToTravel`, which is clamped to 0 if it comes out negative. So I can record where the record ends, `m_SHPFileStream.Position + numberOfBytesToTravel`, before the switch on the shape type. I'll keep it in a field, `m_lRecordEnd`, so each shape reader can see it.

Once the Z values that matter are consumed, each reader seeks to that absolute position with `SeekOrigin.Begin`. This handles Z-only, Z+M and any trailing padding the same way. The alternative would be to compare the remaining bytes against the expected M block size and skip conditionally. That would add yet another layout formula, and the record length already answers the question. For points, the read loop also has to stop at the record end, so a PointZ without M does not read a double belonging to the next record. I need to confirm that `numberOfBytesToTravel` really counts the remaining content bytes measured from the position where I capture it. I believe it does, since the old skip logic already relied on it for unknown types. Probably it is also worth checking what the clamped-to-zero case does to the seek in each path.

The test should build a small multipatch file by hand: the big-endian header, then two records that each hold one ring of four points, followed by the Z range and four Z values and no M block. The two records get different X offsets. Importing it should give two shapes whose first vertex longitudes are 1 and 2. That shows the second record was found at the right offset. Writing a .prj next to the file keeps the projection setup on its normal path.